Starting a stage spends a life and rebuilds the stage loadout from the bag, but none of this is persisted. If the game restarts right after a start, the spent life comes back. Starting a stage should leave the player's saved state reflecting the life it cost.

StartGame in LocalPlayerDAOImpl takes the Player and rebuilds its game items from the bag. It keeps skill-type-1 items and caps skills 1 and 2 at 3 and skill 9 at 1, then returns null. Whatever it changes on the player, including the life the start probably consumed somewhere before or inside this call, stays only in memory. Since other local DAO operations probably persist through SaveData, I'll call SaveData(player) once at the end of StartGame, after the loadout is rebuilt. That way the saved record matches the in-memory player.

I'm not moving the save to the callers, because StartGame is the point where the start is committed. I'll also note the persistence in the doc comment. The existing UI test walks chapter 1, level 1 and the play button, then reloads MainScene. It should wait a few seconds, restart the host before reloading, and then check the live count. That pins down that the spent life survives a restart.